When the app starts in English and a camera tile is floated into its own window, some texts stay English after the user switches the language list to German. These are the placeholder left in the grid (its "camera in its own window" note and its "back to grid" button), the floating window's context menu, and the "always on top" entry in the tile menu. Every other text follows the language list live, so these leftovers look broken. All of them should turn German when German is chosen, the same as the rest of the interface.

Right now, when the floating window is built, the placeholder label, the dock button, the pin item and the "Zurück ins Raster" menu item all get their text through I18n.T. The tile menu's pin item does the same. So if English is active at that moment, the controls hold English text from the start. The tests use I18n.Original(b) to map a control back to its German source, which suggests that the live language switch works from that German source text. If so, a control that began life in English probably has no German source to return to, and selecting German leaves it as it is. Texts built while German is active never show the problem, which is why it has gone unnoticed.

The fix that fits the rest of the code is to pass the German source strings directly and let the existing translation pass handle them, as "Neu verbinden" in the tile menu already does. The other route would be to rebuild the placeholder and menus, or reset their texts by hand, whenever the language changes. That would mean more code and a second path to keep in step. One thing still needs a look: the label joins the camera name with the German phrase, so I need to confirm the translator handles that combined text, presumably line by line. The tile menu refreshes its text, visibility and check mark on each opening, so I also have to check that this refresh does not put a pre-translated string back onto the pin item.

The test should start in English with one camera, drop it on a tile and float it, then choose German in the language list. It should then assert that the dock button and the "Hof\n\nKamera im eigenen Fenster" label are German. It should open and close both menus, because they refresh on opening, and check that the tile menu holds "Immer im Vordergrund" and that the window menu reads "Immer im Vordergrund" followed by "Zurück ins Raster". The way the language list is looked up can become a small shared helper in the tests.